The menu smoke test for the rent (czynsze) module opens every window reachable from each control and, where the window has a data grid, checks that it shows at least a minimum number of rows. The two lists that open from the rent-assessment control and come from Faktura.dll, the invoice list and the tenant list, are currently only checked for opening, because the seeded database has no tenant or rent invoice to show. As a result, a broken query behind either list would go unnoticed. I want both lists to be checked for at least one row, like the dictionary windows.

The theory runs each menu function, takes the form that opens and searches its controls for one named dgMain. If it finds a DataGridView or an InfraFlexGrid, it counts the rows and compares the count with the minimum given in the InlineData. A value of -1 marks a window with no grid to check. For CzynszeListaFaktur, which opens FrmListaFaktur, and CzynszeListaLokatorów, which opens FrmListaKontrahentow, the test passes -1 today. So the test only confirms that these windows open.

There are two reasons these lists cannot be checked yet. First, they come from Faktura.dll, and their grid is probably named grid rather than dgMain, so the search would find nothing. Second, the fixture data gives them nothing to list. The fixture inserts FAParGlob parameters, one flat, one CZYN component and a CZDoplaty row for lokator K/L1. It has no LOK dictionary, no XSlKth entry, no link from CZLokatorzy to a tenant, and no invoice in register CZ.

I could write separate tests that look for grid on those two forms only. I prefer to keep them in the one theory, with the grid search falling back: look for dgMain first, and only if nothing is found, look for grid. Checking dgMain first means every existing row of the theory still finds the same control it finds now. The only thing that changes is that forms without dgMain get a second chance. If a form has neither name, siatka stays null and the type checks that follow skip it, just as they do today. The -1 convention still covers that case. I also need to update the summary comment on the theory so it mentions the grid name used by the Faktura.dll lists.

For the data, I add a LOK header to XNagObEw and a tenant L1, Kowalski, to XSlKth. I point every CZLokatorzy row at NajemcaSySlow='LOK' and NajemcaSyKth='L1', and give it a contract number and a move-in date. The update has no WHERE clause, so it touches every row in CZLokatorzy. That is fine in this fixture as long as the helpers have created only the one flat's tenant, which still needs a look.

I also insert one FAFaktNag header in register CZ, payer LOK/L1, with DataWystawienia, TerminZaplaty and DataCzas all set to DateTime.Today as a DateTime parameter. The invoice list probably filters by a date range that defaults to around today, so a fixed past date could fall outside it. The sale year and month, 2024/3, are only descriptive. XSlKth probably has more NOT NULL columns than the ones I fill in, such as PlaciVAT and the locality ids, which I set to zero. If the lists join against dictionary tables I leave empty, a row could still drop out. In that case the fix is more fixture data, not loosening the test.

The existing CZDoplaty row uses SySlowLokatora 'K' with L1, so it does not depend on the new LOK slownik. I leave it as it is.

After this, the test should pin down that both Faktura.dll lists show at least one row: one invoice in the invoice list and one tenant in the tenant list. Every other window in the theory must keep its current threshold and its current dgMain lookup.